The screen tests never check camera shake. Two behaviours need coverage. First, a button wired to the simple camera shake script should jolt the camera a small distance and then return it exactly to its rest position. Second, the screen shaker should play its feedback player at the requested intensity and stop once the feedback's duration has passed. Without a test, a regression could leave the camera stuck off-centre or the feel feedback never firing.

The existing screen tests cover camera sizing and HUD placement. Neither shake path is exercised. The simple path is CameraShakeSimpleScript on the camera, triggered through a CustomButton's eventOnClick. The feel path is the scene's screenShaker, which forwards ShakeScreen to an MMF_Player held in shakePlayer. I am adding one test that uses the existing Scene, Button, PointAt and Click helpers, clicks a button listening to ShakeCamera, and steps the Player until Time.time passes 2 seconds. During the run it records the furthest the camera's localPosition strays from (0, 0, -10). The shake is random, so I seed UnityEngine.Random with InitState(5) to make the result repeatable. Even so, I assert a range of 0.01 to 0.25 rather than an exact value, so that small changes to the shake curve don't break the test. I do assert exact equality for the settled position, because the camera must land back precisely, not just nearby.

For the feedback side, I attach an MMF_Player with one MMF_Feedback of duration 0.3 and assign it to shakePlayer. I then call ShakeScreen(2f). Straight away, PlayCount should be 1, LastPlayIntensity should be 2 and IsPlaying should be true. After 0.4 seconds of play it should no longer be playing.